After typing a place and pressing Calculate once, the local sidereal time on the planets window is worked out from the longitude of the previous calculation (or whatever was saved), not from the one just entered. It only comes right on a second press. Also, when the latitude or longitude is out of range, the error message appears, but the UTC time, Julian date and sidereal time have already changed to the new date and time, so the window shows a mix of old and new results. One press should give correct times, and a rejected place should change nothing.

In the Calculate handler, the year check returns early before anything global is touched. After that, CalculateTimes runs, and only then validateLongAndLatitude. The validator is what sets gLongitude, and the local sidereal time inside CalculateTimes reads gLongitude. So on the first press after a new place is entered, the sidereal time uses the stale longitude. When the place is invalid, the handler returns after CalculateTimes has already updated the UTC and sidereal fields, so the displayed times no longer match the positions still on screen.

The fix is to put the place validation next to the year check, before CalculateTimes, and update the comment to say both checks come first. I prefer this to calling CalculateTimes twice or having CalculateTimes parse the longitude itself. The validator already owns parsing and range checks, and the early-return pattern for the year is the model the handler already follows. CalculateAllPlanetPositions and the rise/set calls stay after CalculateTimes, so their order does not change. It is probably worth checking whether anything else calls CalculateTimes before gLongitude is set, for example at startup.

The tests have to stop hiding this. The form host needs to reset settings to defaults, not just set TZID, so that a leftover longitude from an earlier test cannot make the first press look right. The helper should set the place last, after the date and time, to match a user who types a place and presses Calculate once. Then the London case can pin the sidereal time at "05h 00m 05s" after a single press. The out-of-range latitude test should also move the time to 13:00 before pressing. It should then assert that UTC stays "11:00:00" and the sidereal time is unchanged, along with the existing message and the kept latitude of 51.5.